The types that used to live in the `ai` namespace, such as BlendModeValue, RichMediaInstance and TreeNode2, now belong to `Buffers`. The graphics-state code in App.Buffering still refers to `ai.BlendModeValue`, which no longer resolves. It needs to point at the type's new home so the project builds again.

The graphics state in App.Buffering stores the current blend mode in a `blendModeValue` field of type `ai.BlendModeValue`. The constructor resets it to `ai.BlendModeValue.Normal` along with the other defaults: pen scale 1, butt line cap, dash phase 0 and a null dash array. With the `ai` namespace gone, both references fail to compile. I'm writing the field type and the initializer as `global::Buffers.BlendModeValue`. A plain `Buffers.BlendModeValue` looks shorter, but this file sits inside `App.Buffering`, and `App.Buffers` is a real namespace elsewhere in the project. Name lookup inside `App` would probably find `App.Buffers` before the root `Buffers`, so the `global::` prefix pins it to the root. RichMediaConfiguration uses the same form for the same reason.

Behaviour should not change: the default is still Normal, and the field's other readers and writers in this file only need the type to match. A simple test is to construct a fresh state and check that its blend mode comes back as Normal, plus a full build with no leftover `ai.` references anywhere.